In the converter that builds the default test-procedure titles, the two titles that depend on the lesson control type sit in variables called title1 and title2. The names say nothing about which title is which. They should be renamed so readers can tell the old-procedure title from the current-procedure title, with no change in behaviour.

Right now the converter checks values[1]. If it is non-null and casts to LessonControlType.Instructor, the titles get the "Тестирование по методикам/" prefix; otherwise they are the short "Старая методика" and "Действующая методика". These two strings go into defaultTitles ahead of the fixed entries, and the comment says that order follows the numeric values of ETestProcedures. The names title1 and title2 only tell you the slot, so a reader has to read the string literals to know which is which. I'm renaming them oldProcedureTitle and currentProcedureTitle after what they hold.

I'm keeping the two variables rather than putting the conditionals straight into the array initializer, because that would make the initializer hard to read. I'm leaving the conditional logic and the literals alone, so output for null, Instructor and Inspector stays the same. The names are local, so nothing else needs updating. A test could check the first two entries for an Instructor value and for a null value to confirm nothing changed.